In the liquid branch of the report builders, the noise unit label is looked up with EPCMaxLength as the resource id. That constant is a length limit, not a string id, so it is hard to read and easy to break. The label should come from resource 50 directly, with the same text it should show now.

In the liquid branch, NoiseUnit is filled from CommonShared.GetString(CurrentLanguage, EPCMaxLength). The other phase branches write "dBA" as a literal. EPCMaxLength is a length cap, and one comment says it is the same value that caps ProjectName and EPC lengths. Using it as a resource id ties the label to a limit that has nothing to do with it. If someone raises the EPC limit, the noise unit quietly turns into some other string. I pass the resource id 50 directly, and I reword the comment beside it so it no longer mentions EPCMaxLength.

The same pattern appears in several other report builders: one writes ValveSPLUnit, and one sets NoiseUnit outside a liquid branch. All of them need the same edit so they stay consistent. I don't touch the "dBA" branches or the other unit lookups. A test should check that, for a liquid condition, NoiseUnit (or ValveSPLUnit) equals the resource 50 string in the current language.